Two problems in building feedback review details. A review whose meta info has no StakeHolders list crashes when the reviewer count is read, even though Items and Approvers are validated up front. Separately, once any item in a review has a Reject, every later item in the same review is left with a default response state instead of its real one. Reviews without stakeholders should load with zero reviewers, and each item should report its own state, so the review summary stops hiding later items' progress.

Right now the meta info check rejects a review only when the meta info itself, Items or Approvers is null. StakeHolders is never checked, and reviewersCount reads StakeHolders.Count directly, so a review stored without stakeholders throws. I don't want to add StakeHolders to the up-front rejection. A review with no stakeholders is still meaningful, so treating a null list as zero reviewers keeps those reviews loading. I'll update the comment above the rejection check to match. reviewDetails.Reviewers is still assigned the raw StakeHolders value, so it can be null. Code reading it downstream probably needs a look. So does the state loop's own lack of a null guard on its list, which the existing comment flags.

The second bug is in the per-item loop. isReviewResponseRejected is reset at the top of each item, but isReviewResponseStateSet is not. Once an item with a Reject sets it true, every later item skips the block that computes the state from reviewersInfo and keeps a default ReviewResponseState. That makes the result depend on item order, which is clearly wrong. I'll reset isReviewResponseStateSet alongside isReviewResponseRejected at the start of each iteration. A rejected item still takes the rejected state, and every other item takes the computed state. I'll also rewrite the comment that currently describes the sticky behaviour.

Tests should cover three cases. First, meta info with StakeHolders null loads, gives a reviewer count of zero, and doesn't throw. Second, a review whose first item has a Reject and whose second item has none: the first is rejected and the second gets its computed state, not the default. Third, the reverse order, which should give the same per-item states.